The relation form is hard to use as it stands. Its labels, Save and Delete buttons, and two grid column headers have no text. The day dropdown has nothing in it. Picking a different month or day type does not refresh the grid. Clicking a row in the grid does not select that row's day, so there is no clear way to pick the record to save or delete. The form should show its captions, fill the day dropdown, refresh the grid when the month or day type changes, and keep the day dropdown on the current row's day.

At the moment the setup method fills cbParaDayType from the ParaDayType basic-info table, but it never loads cbParaDay, so that combobox stays empty. The layout code gives names and positions to laA_Anbar, label1, labMonth, btnSabt and btnHazf, and the grid columns rBase and Column1 get a name and a DataPropertyName. None of them is given any text, which is why the form shows blank captions. frmRelation_Load calls loadData once and subscribes to nothing else. Changing cbParaMonth or cbParaDayType leaves the grid stale, and moving around dgv does not affect cbParaDay, which Save and Delete presumably read.

For the day list I reuse the table that is already fetched, since the grid's rCode2 values are the IDs that the Column1 lookup maps to names. I bind cbParaDay to dt_C.Copy() and not to dt_C. If both comboboxes are bound to the same DataTable, they share one currency manager in the form's BindingContext, so choosing in one would move the other. A copy keeps the two selections independent, and fetching the data a second time would add nothing.

For syncing I add a small helper, FollowCurrentRow. When dgv.CurrentRow is not null and is not the new-row placeholder, it sets cbParaDay.SelectedValue from the row's rCode2 cell. The new-row check matters because that row's cell is empty, and assigning it would clear a day the user has just picked for a new record. I call the helper from dgv.CurrentCellChanged, and also at the end of loadData, because a reload can put the cursor on a row without the user clicking. Both combobox subscriptions and the grid subscription go in frmRelation_Load, before the first loadData. The setup method probably runs earlier, so binding the comboboxes should not trigger extra reloads, but the order is worth checking. A value that is missing from the list simply leaves the combobox without a matching selection.

The captions are plain text: ماه for laA_Anbar, روز for label1, نوع روز for labMonth and for the Column1 header, پایه for rBase, and ثبت and حذف for the two buttons. Some control names do not match their role, for example labMonth labels the day type. I leave the names alone and only set Text. The same idea is applied in the companion change, where the edit dialog reads the row's ID cell and not whatever cell the cursor is in.

A test should check these things. Changing the month or the day type reloads the grid. Selecting a grid row puts its rCode2 value into cbParaDay. Landing on the new row keeps the previous day selection. Changing cbParaDayType does not move cbParaDay, and the reverse holds too. After a reload, cbParaDay matches whichever row is current.